When the background check of electronic payment status (the Tejarat/Parsian pay status query started from the main form's worker) throws, the failure disappears. The worker's completion handler does nothing, so a broken connection, bad credentials or a missing financial database leaves no trace anywhere. Support staff then have no way to tell why payments never get confirmed. Failures of this check should be recorded in the same SMS error log the SMS jobs already write to, with the error message and any inner error, so they can be diagnosed afterwards.

Today PaymentBackgroundWorker_RunWorkerCompleted in CheckPaymentStatusByBgWorker has an empty body. Any exception from PaymentBackgroundWorker_DoWork is captured by the BackgroundWorker and handed to the completion handler in e.Error, and nothing reads it. The exception is never rethrown and never logged, so a failing status query just disappears. The SMS jobs already write their failures through CommonUtile.SaveSmsErrorLog. The natural fix is to check e.Error in the completed handler and call that method with a recognisable prefix, "GetPaymentStatusByTejaratParsianPay==> ", then the message and, if there is one, the inner exception's message. That follows the SMS jobs' convention, so operators look in one place. Catching inside DoWork would also work. But the completed handler is the one place where the worker already delivers the error, and it needs no change to the work itself. The file needs System for Environment.NewLine and CalneRex.Common for CommonUtile. When the inner exception is null, an empty string is appended.

For the test, I can use the fact that the test host names no financial database, so the status query probably throws on the worker without further setup. I point CommonBll.WorkingPath at a fresh temp folder and set ElectronicPaymentType to 2, which should be the Parsian factor type. I give dummy Parsian credentials, create the internal class through reflection, and invoke BgWorder with a new BackgroundWorker. Then I pump until DebugFolder/SmsErrorLog.txt appears, allowing up to 10000 ms. The test should pin down that the file exists and contains the prefix. It must restore the saved static settings and delete the folder in a finally block, because other tests depend on that shared state. The Call and Pump helpers come in through the static using of ProgramScreens.